When a user types a search string that the search parser can't handle, such as "name=" with no value, the device listing fails instead of showing anything. The same problem hits the other listing that takes a free-text search. An unparseable search should just be ignored, so the list shows without a search filter. Separately, converted device rows should come back in the same order the server sent them, so paging and sorting stay correct.

In ListDeviceInfos, and in the later listing that calls BuildSearchConditionExpression(searchString, false), the code builds a FilterSet straight from the parser's result by reading serviceResult.Filters and serviceResult.LogicalOperator. BuildSearchConditionExpression returns null when the string doesn't parse, so that dereference throws and the whole request fails. I could make the parser return an empty FilterSet instead, but other callers may depend on null meaning "unparseable", and that still needs a look. Guarding at both call sites is smaller: if the result is null, the filter variable keeps its prior value and the request goes on unfiltered. I'll add a short comment so nobody later "fixes" the null check into an error.

While I'm here, the conversion to DeviceInfo uses AsParallel().Select(...).ToList(). Without AsOrdered, PLINQ can reorder the results. That quietly breaks the sort order the server applied from dataSourceRequest, so I'll add AsOrdered() and keep the parallelism. The test helper SendToServer gets an optional searchString parameter, passed through to ListDeviceInfos. A new test sends "name=" with a normal page request and asserts that the captured DataRequest has a null SearchFilter. That pins down that a refused search line still reaches the server and simply carries no search filter.